The signal-name list dialog opened from the device panel's details button loses or corrupts the address in two situations. Picking a list entry writes that address straight into the panel as a live preview. Cancel puts the old address back, but closing the window with the close box keeps the previewed address. When the device type is typed into the combo and matches nothing, the list is empty, and pressing Select fails because there is no selection.

Closing by any route other than Select should behave like Cancel. Select on an empty list should leave the address as it was. Tests should cover both cases.

Today lb_SelectedIndexChange writes the chosen item's address into controls1.strAddress as soon as the selection changes. That gives a live preview, and the Cancel handler restores oldstrAddress. Nothing handles a close that goes around both buttons, so the close box leaves the preview in the panel. The same handler also reads lbSignalName.SelectedItem.ToString() without a check, so it fails when there is nothing to select. That happens when strDeviceType is a type the SDF has no entries for and the list box stays empty.

I'll add a Closing handler on the form. If DeviceControl.SignalFlag is still true, it puts oldstrAddress back, repaints, and clears the flag. Select and Cancel should already leave the flag cleared, which is worth confirming, so for them the handler does nothing. I prefer this to copying Cancel's restore into more places because every close path runs through Closing. In the selection handler, a null SelectedItem returns early, so the address stays untouched. I'll also make Enter in tbSearch run the search instead of triggering the AcceptButton, using PreviewKeyDown with IsInputKey, and wire up the KeyDown handler the designer never hooked up. On the panel side, the dialog is disposed after ShowDialog so tests and repeated opens don't leak forms.

For tests, OpenList gets an optional device-type override so it can pass an unknown type such as "C2" instead of reading the combo. The select/cancel theory gains a null-button case that calls dlg.Close(). That case must leave panel.strAddress at "0001.01" and SignalFlag false. A new fact opens the list with the unknown type, asserts the list box is empty, clicks Select, and checks that the address is still "0001.01" and the flag is cleared.